The GPIO port direction code treats the literal number 0 as if it were a direction. The per-pin direction fields are initialised with "= 0", and the setters build each port's packed byte by comparing every pin's PORTDIRS value against 0. A reader has to find out on their own which direction member has the value 0. The field comment even says only "whatever PORTDIRS member has the value 0". I want the declarations and the packing logic to say plainly that the default, and the 0 bit, mean an input pin. Hardware behaviour must stay exactly the same.

Each port has an int holding the packed direction byte and one SmartGPIO.PORTDIRS field per pin. Ports A to G have eight pin fields; port H has four. All of them are initialised with "= 0". When ioMode is nonzero, the per-pin setters in the other files rebuild the whole byte. They set bit n to 1 when pin n's value is not 0, write that byte through the port's DIRS setter, and then make the single-pin call with the enum's raw numeric value. The comparisons are spelled two ways. Ports C, D and F use "== 0 ? 0 : 1". Port A uses "!= 0 ? 1 : 0". Both rely on C#'s implicit conversion of the literal 0 to any enum type.

That conversion is the problem. The code compiles and works, but it hides the meaning. Nothing at the comparison says that 0 is the input direction. The comment on the fields admits as much by calling it "whatever PORTDIRS member has the value 0". The fix is to name the member, PORTDIRS.INPUT, wherever the code means it. Before relying on that, I need to confirm in the enum definition that INPUT really is the zero member. The new comment will state it as fact.

For the fields, I am removing the initialisers rather than writing "= PORTDIRS.INPUT" on every one of them. Class fields already start at their default. For an enum the default is the zero value, and for the int fields it is 0. The explicit "= 0" is therefore redundant, and the comment can say once that the fields start at 0, which is INPUT. That avoids about sixty repetitions of the same name.

In the packing expressions I am replacing 0 with PORTDIRS.INPUT and keeping each port's existing form, == with 0 : 1 or != with 1 : 0. The code might seem to invite comparing against OUTPUT instead. That would change behaviour: a value other than INPUT or OUTPUT currently packs as 1, and the surrounding comments describe exactly that "any nonzero becomes 1" rule. Comparing against INPUT keeps it. The raw Convert.ToInt32 passed to the per-pin call stays as it is, so a nonzero value other than 1 still reaches that call unchanged.

Ports A, C, D and F are handled in the other files. The setters for B, E, G and H probably use the same literal-0 pattern, and they still need a look so the whole class reads consistently. Port H's pack has only four pins, so its expression will be shorter. Any other code in the project that compares a PORTDIRS value to 0 is worth searching for too.

A test should pin down the following. With the fields at their defaults, every pin reads as INPUT and a rebuilt byte is 0. With pins 7 and 0 set to a non-INPUT value and the rest INPUT, the byte is 129. A direction value outside the named members still yields bit 1. The comment says nothing in this build sets ioMode, so the packed path only runs if the test arranges for ioMode to be nonzero. The per-pin call should be checked in both modes.